In the firmware selection wizard page, the browse-button handler declares a local variable named `path` that hides the page's own `path` field, and `Show` builds the default Firmware folder path on every visit even when it is not used. This should read clearly, with no change in behavior.

Right now `Show` always combines `Application.StartupPath` with "Firmware" into a local `dir`. It only uses that value when `this.path` is null or empty, and then it assigns it and calls `LoadFirmwareFiles`. In the browse handler, a local `string path` is built the same way and given to `dialog.InitialDirectory`. That local has the same name as the field `this.path`, so a reader can easily think the dialog opens at the user's chosen folder when it actually opens at the startup Firmware folder. I'll inline both expressions where they are used. In `Show` this also moves the work inside the branch that needs it.

Nothing else changes. The first `Show` still sets the default folder and loads files. A path already supplied through FirmwarePath is still kept on later visits. The dialog's initial directory is the same string as before, so no other code needs to change. Tests should confirm both: the first-visit default and load, a preset path that survives later visits, and the dialog's initial directory.